The skill-board setup method `jinengfangkuai_chuangjian` is cluttered with one-use local variables. Each one holds a fixed rotation angle: 0 for the parent before the tiles are built, 180 for each tile, and 45 for the parent at the end. There is also an unused `z` and a second Euler-angles copy that only exists for the final turn. The method should read more plainly, with the same rotations and the same order of operations.

Right now the method declares `z` and never uses it. It also stores `xuanzhuanjiaodu_z = 0`, `jineng_fangkuai_xuanzhuan_z = 180` inside the loop, and `xuanzhuanjiaodu_zz = 45` only to copy each into an Euler angle once. The final step also makes a fresh `jiaodu_zz`, even though `jiaodu` is already a copy of the parent's angles with the same purpose. None of these names say more than the numbers do. The existing comment already explains the zero-then-45 sequence, so writing the literals directly loses nothing. I'll drop the holders, put 0, 180 and 45 inline, and reuse `jiaodu` by re-reading `transform.eulerAngles` before setting z to 45. The re-read mirrors the old code: parenting the children in between leaves the parent's rotation unchanged. Reassigning from the transform keeps the x and y values current, which matches what `jiaodu_zz` did. Pulling these out as named constants would be the other route. But they are used once each and the comment covers their meaning, so that seems like overkill here.

Behaviour has to stay identical. The parent's z is zeroed before instantiation, each tile gets z = 180 before `SetParent`, and the parent ends at z = 45. `x` and `y` stay as they are because the layout logic probably still uses them. A quick check in play mode should confirm the final parent rotation is 45 and each tile's world rotation looks unchanged compared with before.